The two texture-decoding routines in the skill system end by building a Texture2D held in variables with cryptic two-letter names, dt and tt. They are hard to read and don't match each other. Give both locals a clear, matching descriptive name so the decoders are easier to follow and maintain, with no change in behaviour.

Both decoders end the same way. They create a Texture2D in RGBA32 format without mipmaps, name it "RO_" plus the given name, set clamp wrapping, call SetPixels32 with the decoded pixels, call Apply, and return it. The first routine builds it with width by rows and stores it in dt. The TGA routine builds it with width by height after the optional vertical flip and stores it in tt. The abbreviations carry no meaning and differ for no reason, which makes the two routines look less alike than they are.

I'll rename both locals to texture. Each one is scoped to its own method, so using the same name in both doesn't clash, and it fits the type. I considered pulling the shared tail into a helper, but that changes structure, and a rename is the minimal, risk-free cleanup. Constructor arguments, the name prefix, wrap mode and the return value all stay the same. Nothing outside these methods refers to the locals, so no other code needs updating. Existing decode tests should still pass unchanged, and there's no new behaviour to pin down.